The .env editor form has a field labelled "Company Code" that reads and writes the BUSY_COMPANY_CODE key, but in code the field is still named as if it held an app data path. The label variable and the textbox both carry the old "AppDataPath" name. Anyone reading or testing the form has to rely on a comment to learn that the field really holds the company code. The field should be named for what it holds, everywhere it is declared, built, loaded, saved and checked in tests. The form's behaviour and layout must stay exactly as they are.

Today the form declares txtAppDataPath and lblAppDataPath. The designer code places the label at (20, 380) with the text "Company Code:" and the textbox at (200, 380) with width 250. When the form loads, it fills txtAppDataPath from envData["BUSY_COMPANY_CODE"]. BtnSaveEnv_Click writes that textbox back to the same key. Both spots carry a comment explaining the mismatch. So the behaviour is correct, but the name says the opposite, and that is why those comments exist at all.

The fix I want is a pure rename to txtCompanyCode and lblCompanyCode. There is another option the code half-suggests: keep the name and rely on the comments, or rename only the textbox. Either way the confusion stays. The designer's "APP DATA PATH" section header would also keep pointing readers at a setting the form doesn't have. Renaming the pair together and dropping the explanatory comments makes the code describe itself. I'll also change the section comment in the designer to "COMPANY CODE".

Because this is a partial class, the field declarations and the designer assignments have to change in step, or the build breaks. One catch is that the designer declares the label as a local var, which shadows the class field of the same name. I'll keep that shape and rename both, so nothing changes in behaviour. I'm deliberately not touching the "Company Code:" text, the location, the width, or the BUSY_COMPANY_CODE key. Existing .env files must load and save exactly as before.

The tests reach controls through reflection by field name, using Field<TextBox>("txtAppDataPath"). A string lookup like that won't fail at compile time, so it has to be updated to "txtCompanyCode", or the test fails at runtime. The assertion should still pin down that "Comp0001" from BUSY_COMPANY_CODE shows up in the renamed box. I should also search the project for any other string or reflection use of the old names.